The lazily cached collection properties on the property-definition group wrapper, PropDefGroups and PropertyDefinitions, do not reliably give back the wrapped collection. The documentation promises that the collection wrapper is created on first access and that later reads return the same collection. The code does not guarantee that, so callers can get an inconsistent or wrong object between reads. Both properties should always return the collection of the cached member, built once and then reused. The same cached-collection pattern in the sibling wrapper classes needs the same fix.

Each of these properties caches a collection member from _factory.CreateCollectionMember in a backing field (_propDefGroupsMember, _propertyDefinitionsMember) and is meant to return that member's Collection. It is written as the field, then ??=, then the factory call, then .Collection. Member access binds tighter than ??=, so .Collection applies to the freshly created member and not to the cached one. The field is assigned that collection, and the property returns whatever the field holds. On later reads the result is the field's value, not the member's Collection. So the documented "same collection on every read" behaviour depends on a conversion between the member and collection types that I still need to check. The intent is clearly member-then-collection.

The fix is to parenthesize the whole coalescing assignment and apply .Collection to its result. The field then always holds the member, created once, and every read goes through that member's Collection. I am keeping the ??= form rather than switching to the older "field ?? (field = …)" form some siblings use. That form has the same precedence problem when .Collection sits outside the outer parentheses. Those siblings should get the same parenthesization, and so should the file wrapper's contracts, concepts and scopes properties. The uncached Properties property there builds through Registry every time and is not part of this change.

A test should read PropDefGroups and PropertyDefinitions twice. It should check that both reads return the same instance, that this instance is the cached member's Collection, and that the factory is called only once per property. A null field on first access is the case that actually builds the member.